The shared lock that guards scrip-store access in CUSEDataInfo gets replaced every time a new instance is built. A thread holding the old lock then no longer excludes threads that take the new one. All instances should serialise on a single, stable lock.

Right now m_objMREBCXFAOScrip is a static Object that starts out null. The CUSEDataInfo constructor assigns it the integer 1, which boxes a fresh object each time. Every construction swaps the shared lock. A thread already inside a lock on the previous box keeps holding that object, while a thread entering afterwards locks the new box, and the two run concurrently on the scrip data. Before any instance exists, the field is null, and locking on null would throw.

The fix is to create the object once with the type, as a static field initializer, and to stop touching it in the constructor. A static constructor would also work, but the initializer is simpler and does the same thing. Making the field readonly would stop this from recurring, but it is public, so I'll leave its declaration alone in case other code assigns it; that still needs a look. A test should construct several instances and check that the field's reference does not change.